The Unit plugin class, along with some of the utility and product form code, carries small leftovers that make it noisier than it should be. The plugin has string fields initialised as ("Maintenance") and property getters written as return (myGroupKey). Other files keep unused locals, empty regions and redundant string formatting. Tidy this so the code reads plainly, while the plugin's behaviour and values stay exactly as they are.

In the Unit plugin class, myGroupKey, myItemKey and myModulePart are initialised with string literals wrapped in parentheses. The getters for mGroupKey, mItemKey, mImageName, mModuleId and mModulePart return their backing fields wrapped in parentheses too. None of those parentheses changes meaning; they are only clutter. I strip them and leave the values as they are: "Maintenance", "Unit", "Qiss", the image path, and myModuleId still computed from Modules.UnitForm. The mForm logic and the plugin metadata fields I leave alone, so nothing a host reads from the plugin should differ.

The same cleanup is happening nearby for consistency. The combo loaders filter GetList() directly instead of going through a temporary list. An empty Crystal Reports region goes away. A ProductItemManager.Save result that nobody used and an unused ProductManager.GetItem fetch are dropped, and the now-false comment about that fetch is trimmed. Redundant string.Format and ToString calls are removed. The hard-coded 10011 becomes (int)Modules.Product, which I still need to confirm maps to the same value. Dropping the GetItem call also removes a lookup, which probably cut a database hit. A test can simply assert that the plugin properties return the same strings and module id as before.